On Mono, the app can crash with a fatal GDI+ error after the user opens the change-password dialog from the main window and then logs out (注销). The dialog should be disposed as soon as it closes, and a test should keep this from regressing.

Clicking lblInfoEdit_Click on Main opens an InfoEdit dialog. It is probably shown modally and left undisposed when it closes. An undisposed modal form is only finalized later. When 注销 then disposes Main, the dialog's finalizer can still run against a Main that is already gone, and on Mono that ends in a fatal GDI+ error. The fix I prefer is to dispose the dialog as soon as ShowDialog returns, probably by wrapping it in a using block in the handler. That is better than keeping a reference around or trying to order things inside the logout path, because it ties the dialog's life to the click that opens it.

The test drives the handler through Ui.Call while Dialogs.Run captures the form, closes it, and answers it. It checks that the captured form is an InfoEdit, then reads IsDisposed on the UI thread and expects true. That pins down exactly the missing step without needing to run a real logout in this collection. The Exit collection and the new Ui loop handling are separate work.